The OUG 20 special-education compensation step is spelled "Invatamant" in both the interface and the base class. Its sibling steps use "Invatament". Because of this, versions that supply their own form of the step probably do not bind to it. The step should be spelled consistently everywhere so that a version's override actually takes effect.

At present the drepturi sequence calls IndemnizatieInvatamentSpecialCuvenitOUG20 and then IndemnizatieInvatamantSpecialCompensatiiOUG20, and the interface declares the second name with the same "Invatamant" spelling. That mismatch is a trap for anyone extending the class. A subclass that writes the step the way its neighbour is spelled gets one of two results. With override, it fails to compile. With a fresh virtual, it quietly becomes an unrelated method that the sequence never calls. I suspect later versions already use the "Invatament" form, but I still need to check them.

I'll rename the base method, its call site and the interface member to "Invatament". I won't add a forwarding alias under the old name, because keeping two entry points invites the same confusion. The body stays as it is, including convertFunc2MonedaCurenta set to 100. Every other implementer of the interface and every override has to follow the rename. A test should confirm that a derived override of the step runs when the full computation executes, both directly and through the interface.